This file's header carries using directives that refer to namespaces being dropped or moved in the ongoing logging and shell cleanup. Those stale imports break or clutter the build. The file should import only what it actually uses, so it compiles cleanly once the related namespaces go away.

At the top of this file, the directives for Autodesk.ACE.Platform.Diagnostics, Melvitia.Core.Logging, Melvitia.Core.OperationApplier and Melvitia.Core.Shared no longer appear to back anything the file references. Related files are dropping Melvitia.Core.Logging too, and the server-side logging is moving from Melvitia.Server.Core.Utils.Logging to a static Melvitia.Server.Core.Logging. A dangling directive to a namespace that is going away would fail the build. Deleting the unused imports is cleaner than repointing them, because I don't expect the body to need any type from these namespaces.

The part that still needs a look is whether any extension method or type in the body quietly resolved through one of these namespaces. With Melvitia.Core.Shared, an extension method could compile from that import without the namespace being named anywhere else. The other directives stay as they are. No behavioural test applies here. A clean build of the project, with no unresolved identifiers, pins it down.